Editing a storage zone in the administration tool misbehaves in three ways. Setting a zone to unlimited size (-1) is not treated as growing it, while changing an unlimited zone to a fixed cap is. If measuring the zone's folder fails, the "check size manually" warning appears with the working dialog still open behind it. And an edit can give a zone the path of another zone, which adding already refuses. Zone rows are matched to zones by path, so a duplicate breaks that matching. Editing should treat unlimited as the largest size, close the dialog before warning, and refuse another zone's path.

In CheckZoneSizeOfExistingZone a change counts as growing only when zoneToBeAdded.MaxSize > zoneToBeChanged.MaxSize. Unlimited is stored as -1, so a plain numeric comparison gets it backwards. A new value of -1 is never "larger" and skips the growth branch. An old value of -1 makes any finite new cap look larger and enters that branch. I will state the ordering directly: a new value of -1 always counts as growth, and otherwise the new value must exceed the old one, and the old one must not be -1. I keep the existing free-space test inside the branch unchanged. How it treats a target of -1 still needs a look. The comment gains a sentence saying that unlimited is larger than any size.

The catch around the size measurement shows the warning with MessageBox.Show but leaves the dialog open. That dialog is probably the progress or wait dialog opened for the measurement. Calling dialog.Close() first puts the warning in front of the user instead of behind a stale window.

The edit handler finds the selected zone by comparing zn.Path with the row text. The comment claims paths are unique because adding rejects duplicates, but editing never checks. Before the size check, I refuse a path that differs from zoneToBeChanged.Path and already belongs to another entry in Zones. Keeping the zone's own path must still pass, or every edit that leaves the path alone would be rejected. The refusal uses the same Zone_Dialog_Warning_Already_Exists text that adding shows. OK reopens the edit dialog through EditZoneButton_Click(null, null), and Cancel drops the edit. The comment is updated to say editing also rejects duplicates.

Tests should cover these cases. Editing a zone to another zone's path shows the warning and leaves both zones unchanged. Keeping the same path saves normally. Going from a finite cap to -1 counts as growth, and from -1 to a finite cap does not.